During the level-up transition, the car on a road should be gently pulled back onto the transition line. The nearest-point call in that correction passes its operands in the wrong order. It should measure from the car to the closest point on the line, so the car stays on course.

In the fixed-step movement, when `currentRoad` is set, `Car` computes `a` as the nearest point on the line minus `transform.position`. That offset is then blended into `rigidbody2d.velocity`, at a rate set by `LevelUpTransitionCorrectionSpeed`, so the car drifts toward the line. The call is written as `transitionDirection.NearestPointOnLine(transform.position)`, which treats the line as the receiver and the car's position as the argument. The helper probably expects a point as its receiver and the line as its parameter. If so, the current call either fails to build or projects the wrong thing, and the correction vector means nothing.

The fix is to call it on `transform.position` and pass `transitionDirection`. That keeps the subtraction and the two velocity lerps exactly as they are. I still need to check the helper's signature and what it does when the direction is degenerate. A test should place a car off a known line and assert that `a` points perpendicular to the line, toward it, with the expected length.